The data-access layer talks to SQL Server through several overlapping wrapper classes. CompanyRepo and ManagerRepo use DBManager, UsersRepo uses ConDBManager, and SQLRepo uses SQLProvider. Each wrapper names its methods differently for the same jobs: getting a table, a reader, a data set or a single row. That makes the repositories hard to read side by side and means a fix to connection handling has to be made in several places. All repositories, CompanyRepo included, should go through the one shared SQLHelper wrapper. Their queries and results should stay exactly as they are today.

CompanyRepo creates its own DBManager in the constructor and keeps it in iDB. It calls three kinds of method on it. GetDataTable runs the member update and reads the result flag. GetReader streams rows for the company search and the inbound phone number list, get and delete procedures. GetDataSet runs the company save, whose first table holds the flag and message. The other repositories do the same things through DBManager, ConDBManager and SQLProvider, under yet other names such as GetDataReader, ExecuteReader and getDatasetSqlSelect. The cause of the mess is simply that the repositories grew against different helpers.

I am moving everything onto SQLHelper rather than picking one of the existing wrappers, because the other repositories are being switched to it at the same time. I could have added adapter methods with the old names, but that would keep three vocabularies alive. So in CompanyRepo I change the field type and the constructor, and map each call. GetDataTable becomes GetQueryToTable, GetReader becomes GetQueryToDataReader, and GetDataSet becomes GetQueryToDataSet. The SQL strings, the Escape calls and the using blocks around readers and data sets stay as they are.

The risky parts are semantic, not syntactic. The company save reads its flag and message from the first table by position. I need to confirm that GetQueryToDataSet, called with no table names, still returns every result set in order, with the first one at index zero. SQLRepo passes names such as "result_data", so the overload without names probably keeps default table naming, but that needs a look. The readers are disposed by using. I should check whether SQLHelper ties the connection's lifetime to the reader, for example with CommandBehavior.CloseConnection, the way DBManager presumably did. Otherwise connections could leak. Error behaviour also matters. Callers rely on exceptions reaching them, so SQLHelper should not swallow errors and hand back null or empty results.

Once every repository is switched, the old wrapper classes can probably be removed, but first I need to check that nothing else uses them. Tests should pin down a few things. The company save should read the flag and message from the first table. The inbound phone number get should still return null when there are no rows and keep the last row when there are several. The member update flag parsing should behave as before. A reader should leave no open connection after disposal.